The client's public surface is being renamed so names describe what they hold: authentication options become AuthenticationAttempts and PercentageOfTokenDuration, the bearer timer is driven through a callback property and a start call, and the cached authentication response tracks a Count. The authentication manager still uses the old names, so it no longer lines up with the renamed types and the project is out of step. It should use the new names and behave exactly as before: renew the token at the configured share of its lifetime, retry login up to the configured limit, and count reuses of a valid token.

Today the authentication manager registers ExecuteBearerTimer with `_bearerTimer.Setup(...)` in its constructor. After a successful login it works out the renewal delay from `_options.Percentage` (for example, 3600 s at 80 percent gives 2,880,000 ms), cast to int, and reschedules with `_bearerTimer.Refresh(refreshTimeout)`. When a cached response is already Authenticated it bumps `UsageCount` and returns it. Otherwise it loops up to `_options.RetryCount` times calling Authenticate. Those members are being renamed alongside the other model renames (ApiResponse getting Data, Result and ResponseMessage, ClientApiError getting Message, and so on), so this file has to follow.

The fix is mechanical. Assign ExecuteBearerTimer to the timer's Callback property, call Start with the computed timeout, read PercentageOfTokenDuration and AuthenticationAttempts from the options, and increment Count. I am not adding shims that keep the old names as aliases. The goal is one consistent vocabulary, and aliases would keep both sets alive. The option names matter most because users bind configuration to them, so any appsettings keys or docs that still say RetryCount or Percentage probably need updating too. That still needs a look.

The behaviour around these calls stays as it is. The timer is rescheduled only after a successful login, so a failed attempt leaves the previous schedule in place. If AuthenticationAttempts is zero or less, no attempt runs and `_authenticateResponse` keeps its previous value, which is null before any login. I still need to check whether Start behaves like the old Refresh when the timer is already running. Tests should pin down four things. Start receives the percentage-scaled milliseconds. The number of Authenticate calls equals AuthenticationAttempts when every attempt fails. Count goes up by one on each reuse of an authenticated response. A zero attempt limit leaves the response null.